The map sample's marker-tap test only counts how many times MarkerSelected fires, so it passes even if the event reports the wrong marker or none. It should confirm that tapping the third marker reports that exact place, Lenox Hill Hospital, through the event's selected item.

Right now TappingAMarkerSelectsItAndShowsThePlacesDetails keeps an integer that the MarkerSelected handler increments, then asserts it equals 1. That proves the event fired once, but a regression where e.SelectedItem is null or points at a neighbouring marker would still pass, as long as the tooltip shows. Related tests for other controls are being tightened the same way, replacing "something happened" checks with checks on what was actually selected.

I'll collect e.SelectedItem into a List<MapMarker?> instead of counting. Assert.Single still covers the "fires exactly once" part, Assert.IsType<CustomMarker> checks the concrete type, and the Colleges name must be "Lenox Hill Hospital", the place behind MarkerViews(maps)[2]. I'm assuming Colleges is set on that marker, hence the null-forgiving access. The check goes after the tooltip lookup and before the visibility asserts, so the tooltip and Grid width checks stay as they are.